When a ledger report viewer is customised, the main window's print command is wired through an `AppHost.Forms.MainForm.PrintButton` reference. It should instead point at the print menu item the user actually clicks on the main form. Pressing print in the main window should reach the open report's print action, and this wiring should match how the rest of the project reaches its forms.

In this handler block, `Pprint_Click_Action` is added to `AppHost.Forms.MainForm.PrintButton.Click`. When a parent form exists, it is added a second time and then removed once. The related module and the other forms are moving from `AppHost.Forms` and `AppHost.Instance` to the `My.Forms` default instances, such as `My.Forms.MainForm7` and `My.Forms.ToolbarForm`. So the `AppHost` path here probably no longer resolves to the real main form or its print control. The control on `MainForm7` that users click is `打印PToolStripMenuItem`.

I'll point all three sites (the first AddHandler, the parent-form AddHandler and the RemoveHandler) at `My.Forms.MainForm7.打印PToolStripMenuItem`. They must all name the same event source; otherwise RemoveHandler misses the handler it is meant to drop. I'm keeping the add and remove order as it is. The leftover subscription described in the comment needs its own look.

A test should open a report with a parent form and one without. It should then click the main print item and check that the print action fires for the parent-form case and does not fire for the case without one.